Special orders can ask for a number of figurines carrying a given hashtag, for example two tagged #tall, but nothing currently checks that such a requirement is met only once the cake holds enough matching figurines. I want a test that pins this down. A regression here would let players finish an order with too few figurines, or block one that is actually complete, and nothing would flag it.

BakingSpecialOrderDecorationRequirement takes what is probably a penalty value, a hashtag and a count. The decoration step builds it with a count above one when an order wants several figurines. The existing portions test covers a different requirement. I want the decoration requirement's counting checked against real decoration items on a real cake instead of trusting it. The plan is to enter BakingKitchen, bake a sponge, and build a requirement for "#tall" with a count of 2. It should fail on the bare cake. It should still fail after one candle is added to cake.DecorationComponent.Decorations, and pass only once a second candle is added.

I create the candles as plain GameObjects with a DecorationItem component and id 2800. That item is probably tagged #tall in the catalogue, which I should double-check, because otherwise the final assertion tests nothing. Building the items this way needs UnityEngine imported. The one-figurine case is the key edge: a check that treats any match as enough would pass it wrongly. As in the other tests, the LoggedErrors guard must end empty, so that looking up item hashtags raises no errors.